In the Dokan prerequisite's detection logic, the variable holding the full path to the dokanctl.exe executable is called `folder`. That name is misleading, because it holds a file path and not a directory. Rename it so the code reads truthfully and is easier to maintain. Behaviour should not change.

The getter builds a path by combining Program Files with `Dokan\DokanLibrary\dokanctl.exe` and checks it with File.Exists. If the file exists, it uses that path as the ProcessStartInfo FileName and runs it with "/v". The local variable is named `folder`, but it points at the executable itself. A reader could easily think FileName is being set to a directory. The neighbouring files get the same kind of cleanup: terse or misleading locals such as `l`, `mic`, `wm` and `rprereq` become descriptive names.

I rename it to `dokanctl`, after the tool it locates, and update every use: the File.Exists call and the FileName assignment. A broader name like `path` would say less about what it holds. This is purely a rename. The path expression, the `exists`/`compatible` flags and the process setup stay the same, so no new test is needed. Existing detection behaviour should simply still hold once it compiles.